Comments in the attribute computation code refer to a "Changed flag", but the flag the code actually clears is `flAttrState_dirty`. Anyone reading the comments and then searching for a "Changed" flag finds nothing. The comments should name the flag the code really uses, and the behaviour should stay exactly as it is.

In the unit-setting routine, the comment says the "Changed flag" is cleared and observers are told only when `informObserver` is set, and otherwise nothing is notified. In `StartCompute_..._cil_maximum_value_attr_0`, another comment says the "Changed flag" is cleared before observers are informed. The call right below it is `me.AttributeDelFlags(attr, idx, Types.tAttributeFlags.flAttrState_dirty)` followed by `AttributeInformObservers`. So the comments use a name that does not match the flag in the code, which misleads readers and makes searches fail.

The fix only touches comments. Each "Changed flag" becomes "dirty flag" so the wording matches `flAttrState_dirty`. I keep "dirty" in lower case rather than quoting the full enum name, to fit the prose style of the surrounding comments. No logic changes, so there is nothing for a test to pin down beyond the build still passing. Similar generated compute routines elsewhere probably carry the same wording, and those still need a look so the terminology stays consistent.